The start tests build a fresh database by upgrading from version 0. Now that a new database also runs the first upgrade step, the engine that step starts is left running once the tests switch to their own container. The tests should stop it, as the program's main window does.

The setup creates the data folder and calls PerformUpgrade(_dataPath, 0, ProgramVersion). It then sets ReferenceObjectHelper.IocContainer to the test Container and configures that container. The upgrade step filter now selects Version_N where start <= N < targetVersion, so a new database runs Version_0. That step starts the interop engine in the upgrade's own container and leaves it running, because the program's start keeps it in the upgrade's domain. Once the tests overwrite ReferenceObjectHelper.IocContainer, nothing can reach that host any more.

So between the upgrade and the container swap, I resolve IInteropHost from ReferenceObjectHelper.IocContainer and call PreDispose through IPreDisposable. The comment says this is how the main window stops its own. The order matters: after the swap, Resolve would return the test container's host instead. I don't change the upgrade itself, because the program relies on the engine staying up. The upgrade tests need the same stop; there it goes into a shared Create helper on UserDatabase. A test should probably confirm that once setup finishes, no engine started by the upgrade is still running.